Each search class, LineRing among them, carries the same hand-copied block in every matching loop. When a hit lands on the line that closed a context block, that block puts the hit back into the ring it just emptied. The block is identical every time, so any fix has to be made in a dozen places. The wanted outcome is one shared behaviour that every searcher uses, with output left unchanged.

In LineRing's three matching loops, a line that satisfies `inverted ^ m.Success` runs an inline check. If `ring` does not already contain `lineString`, the oldest entry is dequeued and the hit is enqueued. The other searcher classes repeat this with different names: `line`, `s`, `this.ring`. Everything derives from `Perusable`, so the natural home is a protected method on the base class taking a `Queue<string>` and the line. The base class then needs `System.Collections.Generic`. I prefer this to a static helper in some utility class, since the base already collects shared matching helpers such as `selecting`. The body stays exactly as it is, including the bare `Dequeue` on the ring, so behaviour is preserved.

Every call site gets the same swap. A test should pin two cases. First, a hit on the closing line of a block appears in its own block, replacing the oldest ring entry. Second, when the ring already holds an identical string, its contents stay the same.